In the album's daughter detail window, tapping a face (expression) button while the window is still fading in does nothing, so the chosen expression is lost. Face buttons should respond from the moment the window opens, so a quick tap sets that expression.

Today the test taps btnDaughter_1, waits one second for the detail window to finish appearing, and only then taps face3. The fix is for the face buttons to accept input during the fade-in. Probably they are disabled or blocked until the fade completes, or the character's face is set or reset after the fade ends and overwrites an earlier choice. I still need to look at how the detail window opens and where CharactorTap gets its initial face. One option the code suggests is simply making the fade shorter. I prefer to make the buttons respond during the fade, because a shorter fade still leaves a gap where taps are lost.

The edge case to handle is ordering. If the window sets a default face when the fade finishes, that default must not replace a face the player picked during the fade. The test should pin this down. It taps face2 right after opening the window, before the wait, and checks that charactorBaseFace shows face_1_2_full once the wait is over. It then keeps the existing check that tapping face3 still switches the face afterwards.